The method names for respawning enemies are misspelled as "postion" in both enemy types. This makes the code harder to search and read, and callers keep copying the typo. They should be spelled "position" consistently, with behaviour left unchanged.

Today Enemy2 uses Enemy2setpostion both in Start and in Update, where it is called whenever the object's y position drops to -3.25 or below. Enemy uses setpostion in the same two places. Enemy.setpostion is public and has outside callers: the projectile, player and rocket collision handlers, and a test that checks Player.score after a respawn. Enemy2setpostion is also public, so any other caller of it needs a look. I want a pure rename with no change to behaviour.

I could keep the old names as forwarding wrappers. With so few call sites, though, I prefer to rename the methods and update every caller in the same pass, so nothing keeps the misspelling. That covers both methods and their internal calls, Projectile, Player, Rocketf and the JobTests case. The score assertion in the test should still pass as before. A project-wide search for "postion" should then come up empty, and the project must still compile.